The conversation tests each build the same speech interface by hand: the canvas, window, text fields and choice buttons that the conversations find by tag. That setup should be written once and shared, so that a change to the tagged UI does not have to be made in several places.

Right now the constructor of ConversationSlendermanTests has three foreach loops. The first makes the SpeechCanvas and SpeechWindow objects with Obj. The second makes TextUsed and the three ChoiceText fields with Text<Text>. The third makes the three choice buttons with Text<Button>, each with an Image added. ConversationSparkyTests and the Slenderman click test in PlayerConversationsTests repeat the same three loops word for word. The conversations look these objects up by tag. If a tag or the kind of a component ever changes, every copy has to be edited, and a missed one breaks setup in only some tests.

I am moving the loops into a protected static SpeechUi helper on SceneTest, next to PlayerRig, which already holds shared scene setup. Each test then makes one call. I keep the call where the loops were, before the Head object is set up, so the order of setup stays the same. The fixtures should build exactly what they built before. The existing conversation tests should pass unchanged, and that is what shows nothing was lost.